Exporting to TGZ produces wrong archives. The files inside each .tgz carry long absolute paths from the machine they were made on instead of paths relative to the exported folder, and the archive and folder paths built per folder are not reliable. Each archive should hold just the folder and its mail files, and open cleanly anywhere.

The loop that archives each output folder builds its paths as par_dir + dir. That leans on DirectoryInfo's string form, which is not clearly a bare name. It could be a full path, and par_dir may lack a trailing separator, so the .tgz name and the folder passed to Directory.Delete can both be wrong. dir.FullName is the real location and avoids both problems. In CreateTarGZ, RootPath is set to Path.GetDirectoryName(sourcepath), a native Windows path with a drive letter and backslashes. SharpZipLib strips RootPath by matching it against entry names, and those names are probably already normalised: forward slashes, no drive. So the prefix never matches, and the nested entries keep their absolute paths.

I would rather not hand-normalise the string, with separator swaps and drive trimming, in a way that might drift from the library's rules. Instead I let TarEntry.CreateEntryFromFile on the parent directory produce a name, then use that name as RootPath, so both sides go through the same normalisation. A test should export folders with a subfolder to TGZ. It should then check that the entries are relative, for example Inbox and Inbox/Sub, and that the source folders are gone after archiving.